When a test answers a message box with a particular result, the helper often presses the wrong button. It should press the button that matches the requested result, such as No or Yes. Otherwise prompts like "Do you want to download the new version?" can go down the wrong path during tests.

The helper finds the dialog's buttons by reflecting on its private `buttons` field. It works out the wanted result, which defaults to `DialogResult.No` when the reply is not a `DialogResult`. It then looks for a button whose `DialogResult` property equals that result. If none matches, it falls back to `buttons.First()`. The buttons on this form probably do not carry meaningful `DialogResult` values, so the match fails and the first button gets clicked, likely Yes. A new test that answers the outdated-version prompt with the default No would then trigger the Yes path.

The captions are the one thing that reliably tells the buttons apart, so I'll match on them. Each caption has its `&` mnemonic marker stripped and is compared with `wanted.ToString`. That works for Yes, No, OK and Cancel, whose enum names match their captions. Localized captions would not match, and then the first-button fallback still applies. A test should pin down that the default reply presses No on a Yes/No prompt.